The duel tests never cover what happens when matchmaking finds no other player. That is when the bot offer appears. Nothing checks that a returning player can accept it, pick the easy difficulty, see the correct fan count, play the match out against "bot" and have the win recorded in both the local and the server Elo. Nothing checks that declining the bot keeps the search going and still pairs the player with a real rival who arrives later. Nothing checks that cancelling from the waiting screen ends the search cleanly and returns the player home. These paths need regression coverage.

The existing duel tests in this class use helpers such as StartDuel, Rival, Playing, Play, EndTurn, BackToTheHouse and OnServer to drive a full match against a seeded rival. The last one asserts on the Duel chest's numvictories for a rival with a youtuber. The bot flow is not exercised. When StartDuel finds nobody, the TUBIBOT screen is shown and the player chooses a difficulty, keeps waiting or cancels. None of that is asserted, so a break in the offer, the difficulty checkboxes or the handoff back to DUELWAITING would pass unnoticed.

I want one small helper that starts a duel, waits up to 5 seconds for TUBIBOT and returns the UITubiBot screen, so both tests can share it. For the accept path I check easyFansText shows "1", because tiers_list 1 gives that fan count. Then I switch MediumBox off and EasyBox on, call changeValue(true) the way the toggle would, and press playButton. I play three turns and confirm the intro names the rival "bot". I wait up to 10 seconds for ENDDUELWIN, since the bot's other pet has 90 and the win should come after the turns end. Finally I assert that Account.elo and the server Elo are both 1. Driving the real UI components, and not calling into the matchmaker directly, is the point: the checkbox wiring is part of what I want to pin down.

The second test covers keepButton. TUBIBOT must close, and after roughly a second of waiting DUELWAITING must be showing. A rival arriving then starts a game whose intro names "Bea". Closing the viewer and going back to the house passes through ENDDUELLOSE. Then I remove account 900 from the server. That is probably the seeded rival, and it needs checking. With it gone, the next search offers the bot again.

From the bot offer I press CancelMatch on the UIMatching waiting screen. Within 5 seconds the state must be StateIdle with HOME shown, and neither CARDSDUEL nor DUELWAITING may linger. That edge case, cancelling while the bot prompt is up, is where a stale screen is most likely to remain. I'll run both tests under ReturningPlayer so a loadout already exists.